The implicit conversion operators on LanguageElement each build the new element in a temporary local and then return that local. That is needless noise repeated five times. Each conversion should return the constructed element directly, so the region is shorter and easier to read, with behaviour unchanged.

In the IF region, LanguageElement has implicit conversions from Control, DataGridViewColumn, ToolStripItem, ToolTip and ElementVirtual. Every one of them declares a local named ret, assigns it a new LanguageElement built from item, and returns ret on the next line. The local has no other use: nothing inspects or changes it between construction and return. I'm collapsing each body to a single return of the new LanguageElement(item). Each operator still calls the same constructor overload with the same argument, so overload resolution and results don't change.

I'm keeping the five separate operators instead of merging them into some shared helper. Each source type binds to its own constructor overload, and a common base parameter would change which overload is picked. Callers rely on these conversions implicitly, so their signatures and modifiers stay as they are. Nothing outside this region needs to change. Existing tests that convert each source type should still pass as they are. A useful check is that every conversion still yields an element built from the given item.